Opening a popup crashes when the app runs under Mono. The native window-geometry call used to place the popup does not exist there and throws. The popup should still open on Mono, placed at the cursor as it already is when the window lookup fails, so the app stays usable off Windows.

To position the popup, the code calls GetWindowRect on the anchor's handle to get the anchor's screen rectangle. If that returns false, it falls back to a zero-size rectangle at Cursor.Position. Under Mono the native entry point is missing, so the call throws EntryPointNotFoundException before the fallback can run, and showing the popup fails. The fix is to declare rc with a default value, wrap the call in a try, and treat that exception the same as a false return. I could compute the rectangle from anchor.RectangleToScreen instead, but that would change placement on Windows as well. Catching the exception keeps Windows behaviour exactly as it is.

I catch only EntryPointNotFoundException so that other failures still show up. The RedrawWindow call elsewhere gets the same treatment. A test should check that the cursor fallback is used when the entry point is missing.